Every test class in the game test suite carries its own copy of the same small helpers: reaching the current session, running a command line, getting the chip at a position, painting the board from rows of letters, reading what the colour goal still wants, and playing frames until the session ends. The copies have already drifted apart; one painter checks the board afterwards and another does not. These should be defined once and shared by all test classes. The icon-set variety test should also stop failing by chance when too few random draws are taken.

SwapLevelTests defines its own static Session property, Run, Chip(x, y), Paint, Left and PlayOut, plus the TwoLines and NoMove board layouts. ServiceTests and IngredientTests carry near-identical copies. In ServiceTests, Paint skips the final Assert.Equal against KitScene.Board() that the SwapLevelTests version makes, and TwoLines is declared twice with the same rows. Every fix now has to be made in three places, and the copies already differ.

I move these helpers into the abstract GameTest base as protected statics, so every test class gets one version. Instead of a Chip(x, y) that returns the chip, the base gets At(x, y), which returns the Slot. A slot is more general: callers write At(x, y).chip when they want the chip and can still reach other slot data when they need it. At the call sites in the two-lines swap test, the red chips, the falling chip and the row-6 check all become At(...).chip. The colour lookup is pulled out into ColorOf(char) so Paint and the ingredient painter share it. The shared Paint keeps the board assertion, because a painter that cannot confirm what it painted hides setup mistakes. TwoLines moves to the base since both SwapLevelTests and ServiceTests use it. NoMove is only used by the shuffle test, so I don't move it. I keep Page() here because it is specific to this class.

The shuffle test, FieldWithoutAMoveIsShuffled, paints a field with no move, switches the rule to gravity, settles, and expects moves to appear with the same multiset of letters, zero score and 20 moves left. It checks how the kit treats a dead field rather than swapping, so I take it out of SwapLevelTests and NoMove goes with it. I still need to decide where that check lives next, so it isn't simply lost.

The icon-set test starts its HashSet with the last index and keeps flushing the level rule helper and drawing GetIconSetIndex. With only 12 draws, a random index can miss a set often enough that the test probably fails by chance. Raising the loop to 40 draws makes a chance failure far less likely without changing what the test asserts. I'd rather do this than seed or fake the randomness, which would need changes inside the service.

Making the helpers static means Start becomes static too, so static helpers can call it. ServiceTests now declares Dispose with new and also implements IDisposable again. That hides the base cleanup rather than extending it, so it becomes an override. For that, GameTest's Dispose has to become virtual, and I need to confirm the override still runs the base cleanup of the prefs directory. With Session, Run and Paint in the base, the per-class usings for System, Yurowm.GameCore and UnityEngine fall away where nothing else uses them, and the base picks up the ones it needs. I also add an Until(condition, seconds) helper, so ServiceTests can replace its hand-written 1800-frame loop for the autoplayer dialogue with Until(() => !Dialogue.IsShowing, 60f).

The existing tests cover the refactor. The two-lines swap test must still see the three reds gone, the falling chip at (0, 0), chips in row 6 at columns 0 to 3, a score of 6, 19 moves left and a win. Those expectations don't change, so any drift in the shared helpers shows up there. The icon-set test should keep its assertion and only draw more often.